In the lesson top controller on the study home screen, the field that caches the scroll rect's RectTransform is named `_tras`. The name is cryptic, and it sits in the two calculations that are hardest to follow: the check that hides the scroll-to-updates button and the normalized scroll target for that button. Readers have to trace the field back to `Start` to learn what it holds. I want a descriptive name for it, with no change in behaviour.

In `Start`, the controller caches `_scrollRect.transform as RectTransform` in `_tras`. Two places read it later. One is the per-frame visibility check, which compares the viewport height plus the content's anchored y against the depth of `_upDateTitle`. The other is the update button's handler, which computes `_targetVerticalPos` by dividing the heading depth plus a 60 margin by content height minus viewport height. In both formulas the field stands for the viewport's height. The name `_tras` says nothing about that, so anyone checking the comment's worked example (1 - 660/1200 = 0.45) has to look the field up first.

I'll rename the field to `_scrollRectTransform`. That keeps it tied to `_scrollRect`, where it comes from. A name like `_viewport` would be tempting, but it could be confused with the ScrollRect's own viewport property, and that may not be the same transform. The field is private, so only the declaration, the assignment in `Start` and the two reads need updating. No serialized data or other file depends on the name. Because `_tras` is not serialized, nothing is lost in the scene or prefab. I'll keep the cast and every expression exactly as they are.

This does not change behaviour, so no new test is needed. A quick manual check is enough: the button still fades out when the updates heading scrolls into view, and tapping it still scrolls to the same position. I'm leaving the class name misspelling (`Sutdy`) and `_upDateTitle` alone. Renaming the class would touch the file name and Unity's script references, and that is a bigger change.